In the week view, appointments can only be clicked, double-clicked or right-clicked. There is no way to reschedule one by dragging it to another time or day, to stretch or shorten it by dragging its top or bottom edge, or to create a new appointment by dragging over empty time slots. Users expect all three, as in other calendars. A move should count as one undo step, Escape should cancel a drag in progress, and times picked by the mouse should snap to the view's time scale rather than landing on odd minutes.

Today a left press in the week view sets `pressedItem`, updates the selection and invalidates. A right press raises `ItemRightClicked`. There is no mouse-up handling for appointments, and mouse move is used only for the drop block. `ComputeDateTimeFromPosition` turns a point into the column's date plus raw minutes, clamped to the day, with no rounding. The paint loop draws every appointment through `AppointmentRenderer` every time, so nothing can show an appointment at a position other than its stored one.

I don't want to write the drag geometry inside this control. The project already has drag handlers built on `AppointmentDragHandler`: `DateRangeDragHandler` for resizing and `MultiAppointmentDragHandler` for moving a selection, both driven through a `RangeHandleTarget`. They probably assume a host that implements `ChartControl` and `SchedulerControl`, and this control implements both. So the plan is to pick a handler on left single-click mouse down. An edge hit, tested with `AppointmentRenderer.IsResizeHit`, gets the range handler. A body hit gets the multi handler, seeded with every selected appointment. A press on an empty slot below `BodyTop`, inside a column, makes a scratch `WeekViewAppointment` one time-scale long and resizes it downward. I wrap the pressed appointment in a second renderer so the handler works on a copy. A cancelled drag then leaves the original untouched, which I prefer to editing it live and restoring it afterwards.

The drag should not start on the press itself. Otherwise every ordinary click would count as a tiny drag. I wait until the pointer leaves half of `SystemInformation.DragSize` around the press point, then call `DragStart` with that press point and `DragMove` from then on. On mouse up I end the drag. If the handler reports changed info, each dragged appointment goes to `AppointmentChanged`, inside one `BeginCompoundAction("Move Appointment")`/`EndCompoundAction`, so a multi-appointment move undoes as one step. For a dragged-out range, I require the end to be after the start. Then I ask the data source to create the appointment, complete it, select it, and raise `ItemDoubleClicked` so it opens just like a double click. Escape calls the same end path with the cancelled flag. `IsInputKey` must let Escape through while a handler exists, not only while the drop block is up.

Painting has to follow the handler. While a drag has started, originals that `Matches` a dragged one are skipped unless `DrawOriginalAppointment` asks for them. When `DrawDragAppointment` is set, the handler's UIs are drawn in their dragged state. With no button down, hovering an appointment's edge should show the resize cursor, which the target's `GetCursor` supplies.

The rounding matters because the handlers and the created range take their times from `ComputeDateTimeFromPosition`. Wrapping it in `RoundDateTime` snaps starts and ends to the time scale, so a dragged-out range starts on a slot boundary. The catch is that every other caller of this method now gets rounded times too. The drop block path and `GetDateTimeAt` still need a look to confirm that is acceptable.

A test should drive the control with real mouse-down, move and up events, the way a user does. Dragging an appointment from 9–10 down by one hour's pixel height must leave its record at 10–11. Dragging in the same column from 14:00 to 16:00 over empty slots must produce exactly one selected appointment at 14–16, with two appointments on that day afterwards. The test should also close the form that the new appointment opens.